The scene builders for chapter 5 do not match how the real scenes are set up. Every door gets an extra highlight child, and the procession region buttons start hidden. Tests built on these fixtures can therefore behave differently from the game. The fixtures should mirror the real layout.

Today the door helper in Chapter5Scenes does more than three things; among them, it creates the door with a BoxCollider and DoorBehaviour, tags it "Door", and hangs a "Highlight" child on it carrying a SpriteRenderer and HighlightBase. The procession buttons builder gives each button its region, a Text child and a Button child, then calls SetActive(false) on it. Both choices seem to be guesses rather than the real setup. An extra HighlightBase under each door could be picked up by code that searches children for highlights. Buttons that start inactive would hide any behaviour that depends on them being enabled from the start. I still need to check how DoorBehaviour and the procession UI code actually find these objects.

I plan to drop the door's highlight child entirely and leave the procession buttons active, instead of adding flags. Nothing in chapter 5 seems to need the old shape. This fits the chapter 2 builders, which are being aligned the same way: their cinematics start shown and their highlights get a material. Tests should pin down two things: a built door has no HighlightBase under it, and each procession button is active right after the scene is built.